The scripts that play sound effects each keep their cached AudioSource in a field with a throwaway name: audiooo in the arrow scripts, audi in the score scripts, audioss in the loss-sound script. These names tell a reader nothing and are inconsistent across scripts that do the same job. The field should have one clear, descriptive name in every script, so the code reads and searches consistently. Behaviour must not change.

In InfiniteArrow, Start caches GetComponent<AudioSource>() into a private field named audiooo. Each branch that handles a shooting.lastForce value from 1 to 6 sets rotationState, clears lastForce, sets limits to true, and then calls Play on that field. The name is unclear and differs from the sibling scripts: ArrowFurther and another arrow script also use audiooo, InfiniteScore and ScoreShootingFurther use audi, and the loss-sound script uses audioss. I rename the field to audioSource everywhere, so the same concept has the same name. I am not extracting the repeated Play calls into a helper or merging the six near-identical branches. That would be a real refactor with its own risk, and this task is only about naming.

The field is private and assigned by GetComponent, not through the inspector, so renaming it loses no serialized references in scenes or prefabs. In InfiniteScore the field has no access modifier, so it is private by default as well. Still, I search the project for any other reference to the old names before calling the rename finished. The code must compile, and each script must still play its clip at the same moments: on every arrow release, when the score rises above excount, and once on a loss. A play-mode check that the sounds still fire is enough, since no logic changes.